Signing in, and other cloud calls made from the UI thread, can hang under Mono's WCF client. Today only the sign-in dialog guards against this, around its one call. Every cloud call should avoid the hang without each caller having to remember to.

Today frmAuthorize clears the synchronization context around the whole provider.InitUser call by passing a lambda to Helpers.WithoutSyncContext, capturing the result in signedIn. The hang comes from Mono's WCF client handing part of a call to the thread's context, which a UI thread blocked in that call cannot run. So the guard belongs with the channel, not with one dialog. Otherwise the GetCompanyEndpointUri call and the streaming upload client stay exposed, and any new caller has to remember the wrapper. EssentialsDataProvider now wraps each channel from CreateChannel in the proxy overload, which clears and restores the context per call. That leaves the Action overload unused, so I fold its logic into the proxy's Invoke and drop it.

Here I go back to calling InitUser directly inside the If. One difference is that only the channel calls, not the rest of InitUser, now run without a context. I still need to check that InitUser has no other blocking cloud work that bypasses the wrapped client. A test should pin down that sign-in from the dialog on Mono finishes instead of hanging. It should also check that the UI context is restored after both a successful and a throwing channel call, and that the exception from a failed call is the inner one, not a TargetInvocationException.